When a label field joins several data fields with a delimiter, the wrap and rotated layouts print nothing for that field, while the plain layout prints the joined text correctly. All layouts should show the same cleaned, delimited value.

In the delimited branch, result is set to an empty string and the fields are gathered in strData. Afterwards propVal gets the joined text with the trailing delimiter cut off, and both propVal and result go through the "∬∬" removal and the "--" to space replacement. But result starts that cleanup from its own empty value, so it stays empty. The comment even says that only the single-field path fills result. If the wrap and rotated layouts draw result and the plain layout draws propVal, as the comment I'm writing claims, that explains why delimited fields vanish in the first two only. That mapping still needs a quick check.

The smallest fix is to build result from propVal right after the trailing delimiter is trimmed, then run the existing cleanup on it. That keeps one source of truth and avoids rewriting the drawing code to read propVal in every layout. A test should check that a delimited field gives the same result and propVal, with "∬∬" stripped and "--" turned into a space.